In the LocoNet slot-request code, the pending request is held in a variable named `tcs2`. The name says nothing about what it holds. That makes the timeout and shared-completion logic hard to follow. Rename it so the code reads clearly, and keep the behaviour exactly the same.

The method registers a pending entry in `_pendingSlotRequests` keyed by the DCC address. After that it reads the entry back outside the lock. It sends the slot request and then races the entry's Task against a `Task.Delay(2000)`. On timeout it completes the shared entry with 0 via `TrySetResult(0)`, so callers that joined the same request get the failure value too. On success it awaits the entry's Task. The local is called `tcs2`, which hides that this is the shared per-address slot request and not some second private TaskCompletionSource. Naming it `slotRequest` makes the timeout comment about "the shared TCS" line up with the code.

This is a rename only, so it has to cover every use of the local: the `Task.WhenAny` call, the `TrySetResult(0)`, and the final await. The dictionary lookup, the locking and the timeout value stay as they are. No test is needed beyond building and running the existing tests. The cleanup elsewhere, renaming `tmp`, `index2` and similar, is the same kind of change and is independent.